The pump's hydraulic sound and arm movement are unreliable. The sound plays whenever a raise or lower input comes in, even if the arm cannot move because it is blocked or at its limit. An arm that hits its limit can also silence the sound for other arms that are really moving. Arms configured to turn about an axis other than x still turn about x. The sound state the controller remembers can also disagree with what was actually requested. I want the sound to play only while some arm is really moving, and each arm to rotate about its configured axis.

Right now ApllyCurving sets playHydraulicSound to true as soon as input is 1 or 0, before it checks canMoveUp or canMoveDown. So a blocked arm with currentSpeed forced to 0 still asks for sound. When the trial rotation leaves minAngle or maxAngle, the step is undone and the flag is set to false. Because the flag is probably shared across all arms in a frame, one arm at its limit can cancel the sound that another arm legitimately requested. The method also computes axis from the xAxis, yAxis and zAxis flags but then ignores it and always rotates about Vector3.right.

I'll stop writing the flag on input and only set it to true once a step with nonzero currentSpeed survives the limit check. The limit branch just undoes the step and leaves the flag alone, so the arms combine like an OR. Both the rotation and its undo will use axis. Its default becomes Vector3.right rather than zero, so an arm with no axis flag keeps its current x rotation instead of not moving. In the sound method, currentHydraulicStatus should record the enable argument it was given rather than re-reading the field. That keeps the remembered state in step with the Play or Stop call. Where playHydraulicSound is cleared each frame still needs a look, since this approach relies on that. The other controllers reset currentHydraulicStatus right after calling HydraulicSound(false) in the branch that returns early, for the same reason.

Tests should check these cases. No sound for a blocked arm. No sound when the arm already sits outside its limits, because every step is undone. Sound kept when one arm moves and another hits its limit. A z-flagged arm turns about z.